Reading signature/crypto objects fails when the query's password_specified column comes back as an integer rather than a bit. GetBoolean throws an invalid cast, so extraction of those objects breaks. The read should accept whatever numeric or boolean form the server returns.

Right now the reader loop calls rdr.GetBoolean on the password_specified column. That only works when the provider reports the column as a bit/boolean. If the query produces it as an int (for example from a CASE expression or computed value, which is probably how the SQL is written), the data reader throws InvalidCastException and the whole read of signatures aborts. I could rewrite the SQL to CAST the value to bit. But reading tolerantly on the client side keeps working whichever type the server or the query hands back.

So I'll take rdr.GetValue and pass it through Convert.ToInt32, treating any nonzero as true. Convert.ToInt32 handles bool, byte, short, int and long alike. A DBNull would still throw, so I need to check whether the query can ever return null there. A test should feed both a bit column and an int column with 0 and 1 and confirm isPassword matches.